When a register buys an item back from a customer, the sales outbox accepts the buy-back, but the serialized product instance does not come back into stock. It should end up unsold again and owned by the store that bought it, so it shows up as available inventory and can be sold again. Today the returned unit goes missing from stock.

A store posts sales to its outbox at api/stores/1/outbox. A buy-back is a sale line with negative quantity and amount, isReturn and isInstancePurchase set, and a saperaInstanceId that points at the product instance. In the seeded data, instance 2 (SN-2) is probably sold to Jens Hansen. The outbox processing that handles this line still needs a look. I expect it records the return as money and quantity but leaves the instance's sold state and current owner alone. The instance then stays sold to the customer instead of going back to the store.

The fix belongs where outbox lines are applied. For an instance-purchase line, the referenced instance should be set to not sold and its owner changed to the store that posted the outbox. I shouldn't try to infer this from the negative quantity alone, because ordinary returns may need different handling. It also needs a look what happens when the line has no saperaInstanceId, or the instance is already unsold. The test posts a buy-back for instance 2 and then queries getProductInstancePage through the gateway, filtered on isSoldStates 2 (NotSold). It checks that instance 2 appears in that page and that currentOwner.ownerActorId is 1, the Main store.